In ButtonObjectAnim, the coroutines that slide the button's child object up and down keep their start and end positions in local variables named rotStart and rotEnd. These hold localPosition values, not rotations, so the names mislead anyone reading or changing the animation. The variables should be renamed to describe what they hold, with the button's motion left exactly as it is.

Both coroutines read child.transform.localPosition into rotStart. They then Vector3.Lerp toward a fixed target over a short duration, 0.2f in the first and 0.1f in the second. The second also stores its target in rotEnd: (0, 0.252f, 0), or (0, 0.174f, 0) when state is true. After the loop it snaps the child to that target. Nothing is rotated, so the "rot" prefix is probably a leftover and suggests a quaternion or Euler value. I'll rename the variables to startPos and endPos, which matches how other lerp loops in the project name their start points.

This is a rename only. The durations, target vectors, the state branch and the final snap stay as they are, and the first coroutine keeps its inline target. I could also pull the magic heights out into fields, but that would widen the change past making the names honest, so I'll leave them. The variables are local, so nothing outside these methods needs updating. A test would only need to confirm that the pressed and released end positions are unchanged.